The app's dialog call sites do not agree on how they name the button-label arguments of FlashbackDialog.Show. Some pass okText/cancelText and others confirmText/keepText, and many files carry using directives for namespaces they never touch. Tidy this so the build compiles cleanly against one consistent dialog API and the files stop pulling in namespaces they don't use.

This file calls FlashbackDialog.Show twice. The capture health report passes okText for its single "Done" button. The compression-failure prompt passes okText: "Upload full quality" and cancelText: "Cancel". Other partial MainWindow files call the same dialog with confirmText/keepText. So the dialog's named parameters have drifted, and the call sites no longer share one vocabulary. I'm settling on primaryText and secondaryText because they describe the button's role rather than a specific verb like OK, confirm or keep. That matters because the labels vary a lot: "Done", "Later", "Close", "Open capture folder". The new names have to match the actual parameter names on FlashbackDialog.Show, or every named-argument call stops compiling. Tone and the positional title/message/detail arguments stay as they are.

While I'm in this file I'm also dropping the Audio, Diagnostics and Platform usings. They look unused here, but I need to confirm that nothing such as CaptureHealthState depends on them. Other files get the same cleanup. The check that matters is a full build. Beyond that, a smoke check that the "Done" dialog still shows one button and the compression prompt still returns false on Cancel.